In the PDN line-update action, two local names make the code harder to read and search. The flag holding the line's "Completed" state before quantities are recalculated is misspelled, and the quantity helper is called by a two-letter abbreviation that says nothing about its purpose. Please give both clear, correctly spelled names so the logic that moves a newly completed line to the bottom reads plainly. The controller's behaviour, response and every call it makes must stay exactly as they are today.

Right now the method reads `documentLine.Properties["Completed"] == "1"` into a local named `isComleted` before any recalculation. It then builds a `HelperQty` named `hp` and calls `SetQuantityProperty` and `SetQuantityInSU`. After that it compares the saved flag with the current value of "Completed". If the line has only just become complete, it calls `DocumentsTools.MoveItemToBottom`. Further down, inside the license-plate branch, the same `hp` variable is given a new `HelperQty` built from `itm.Properties` and the plates that `GetLicensePlateFromShortValue` returns, and `SetQuantityProperty` is called on it again.

There is no bug here, only naming. `isComleted` is a typo for `isCompleted`. A search for "Completed" finds the property string but not the local variable, and the typo makes careful readers wonder whether it is meant. `hp` hides that the object is a quantity helper, and because it is reassigned later, a reader has to work out which helper is in use at each call. I'll rename them to `isCompleted` and `qtyHelper`. Those names match the comment already in the method about Completed being read before the quantities are recalculated.

I considered splitting the reassignment into two separate variables, one for the document line and one for the SU line. That would read well, but it changes the shape of the code beyond a rename. The task is about readability with no change in behaviour, so I'll keep a single reassigned variable and only rename it. Both constructor calls, with all their named arguments, stay exactly as they are. Nothing else changes: not the order of the calls, not the saved `ExtraFieldOne`/`ExtraFieldTwo` values, and not the response. The constructors are long, and I need to rename every use in the method, including the reassignment inside the license-plate block, or the build will break. These are locals, so no other file should be affected. A quick search of the method for leftover `hp.` or `isComleted` uses is enough.

No new test is needed for behaviour. The existing cases still matter, though. A line that moves from not completed to completed should be moved to the bottom once, and a line that was already completed should stay where it is. The SU quantities on the license-plate path should come out the same as before.